Callers of the audio-player control need to subscribe to its two events, connection-attempt-completed and connection-lost, through the .NET events interface, and to drop those subscriptions cleanly when they are done. Under Mono this has to go through the event provider directly. Today that provider can't be used through the interface, and nothing releases its connection to the control, so sinks stay advised.

The event provider already has add_ and remove_ methods for OnConnectionAttemptCompleted and OnConnectionLost, which advise and unadvise sink helpers on the control's connection point. The new events interface names this provider in its ComEventInterface attribute. The example's Events helper creates the provider by reflection and casts the result to that interface, so the provider has to implement both events. I'll implement them explicitly and have each accessor forward to the existing add_ and remove_ methods, so the advise logic stays in one place. I still need to check that the class declaration lists the interface and IDisposable, because the tests dispose the provider through IDisposable.

For cleanup I'll add a Finalize method that the provider's Dispose calls. It takes the lock on this with Monitor.Enter(this, ref lockTaken) and releases it in a finally block, matching how the rest of the provider probably locks. If m_ConnectionPoint is set, it unadvises every sink helper still in m_aEventSinkHelpers by cookie, releases the connection point COM object, and nulls both fields. If the provider was never connected, it does nothing. Nulling the fields means a later add runs Init again instead of touching a released object. A test should subscribe, dispose the provider, then close the control, with no failure, and it should also check that a second dispose is harmless.